Several DAL test classes each carry their own private helper for running a single-value SQL query and for building DataSets to hand to the service layer. The copies differ: some handle one row only, some set column types, some take name/value pairs. We want one shared way to do both, so the tests read alike and stop drifting apart.

Today each test class has its own One(sql) wrapping DbHelper.GetSingle. Each also has its own DataSet builder, and the builders behave differently. DispatchTripTests' Table adds exactly one row and types each column from its value. FleetGpsTests' Row takes interleaved name/value pairs and can set a primary key. The payables tests' Rows supports several rows but leaves every column untyped. I want to put One and one Table(ds, name, columns, values...) as public statics on the StandIn fixture, so the tests can pull them in with a static using. Table takes a comma-separated column list and a flat array of values, and it fills rows in chunks of the column count, so multi-row cases like T_AttemBlanceBill_ST keep working. It returns the DataSet, which lets callers chain it or merge it.

There are edge cases. A missing column takes the type of its first value. A null value would crash GetType, so a null or missing value falls back to string, and nulls are written as DBNull. The table is reused if it already exists in the DataSet. FleetGpsTests keeps a thin Row wrapper for the primary key, and its call sites change to the column-list form. The tests should still pass, including the ones with several rows and typed decimal and DateTime columns.